Converting Traditional widgets to Reactive uses enumeration values that don't match the model's real ones. Converted uploads should accept any file type. The max-width part of a converted widget's style should be kept only when the width is user-defined, in pixels or in grid columns. Today the conversion doesn't line up with the model's width types, so styles come out wrong.

In the upload conversion, the widget is made visible and given an Accept value of Accept.Only before its content and filename bindings are set to "XFile.Content" and "XFile.Filename". An upload from a Traditional input has no file-type filter to carry over, so Accept.Any is the right value. The other spot takes the maxWidth and column style from WidgetHtmlStyleConverter.ProcessColumnWidth. It appends maxWidth to originalStyleStr only when EffectiveWidth is AUTONone or FixedNoAPI. Those names don't match the EffectiveWidthType members used elsewhere in the conversion: FillParent, UserDefinedCols, InlineBlock and UserDefined. So the check should name UserDefinedCols and UserDefined, the two explicitly sized cases.

I'm keeping the existing two-value Equals check and only correcting the members, not rewriting it as a switch. The same renaming runs through AppendGridWidthAndMarginLeftClasses and the data-fetch and entity conversions, so every enum reference across the plugin still needs a look. A test should check three things: an empty maxWidth adds nothing, FillParent and InlineBlock never get max-width, and converted uploads report Accept.Any.